Export Marker Details forgets its FASTA header suffix between openings: type a suffix, close the tool, reopen it, and the box is back to its default. Its options sit inside split containers, and the setting should be remembered like other tools' options so users needn't retype it.

FullyQualifiedControlName builds the key under which GuiState saves a control's value by walking up the parents. When a parent has no name, it substitutes the type name. A split container's panels are unnamed, so the key for textBoxSuffix picks up something like the panel's type name. GuiState, by its own description, resolves each name among the controls under the previous one. The type-name segment therefore probably never matches a named control, and the saved suffix is never restored. I would rather drop unnamed controls from the path than teach GuiState to match type names. The panels are ambiguous anyway, since a split container has two of the same type.

One edge case: two named controls of the same name under different unnamed panels could collide. Keys already saved with type-name segments may also go stale, which needs a look. The test opens the tool, sets textBoxSuffix to "_kept", closes it, reopens it, and asserts the value comes back. It then clears the field in a finally block so the saved state does not leak into other tests.